In the windowless VMR branch that sets up the mixer overlay bitmap, the local holding the IVMRMixerBitmap interface is named imb9. The name suggests the VMR9 interface, but the code actually queries the VMR7-era _IVMRWindowlessControl. The same block appears in two places, and anyone reading or maintaining the overlay code can easily mistake one renderer path for the other. The local should be named so it clearly matches the renderer it belongs to. How the overlay is built and applied, with its colour key, alpha and destination rectangle, must not change.

Both overlay setup blocks follow the same pattern. If the VMR9 windowless control is not the active one and _IVMRWindowlessControl is non-null, the code casts that control to IVMRMixerBitmap and stores it in imb9. It then fills a VMRAlphaBitmap with the hDC and SrcColorKey flags, a full-frame NormalizedRect from 0 to 1, gray as the source colour key and an alpha of 0.6f, and passes it by reference to SetAlphaBitmap. The logic is correct. The problem is only the name: imb9 implies the VMR9 mixer bitmap when this is the VMR7 interface. In a file that handles both renderers side by side, that invites confusion and possibly a mistaken edit later.

The fix is to rename the local to imb7 in both blocks. That covers the declaration, the null check and the SetAlphaBitmap call. I considered pulling the duplicated setup into a shared helper, since the two blocks are identical, but that is a bigger structural change than the naming problem calls for. I'll leave it for a separate cleanup. A local rename stays inside each block's scope. I should still check that no other variable named imb7 already exists in an enclosing scope at either site, because a clash there would stop the code from compiling.

Nothing outside these two blocks needs to change, and runtime behaviour stays the same. A successful build is the main check. If any test covers the overlay, it should confirm that in the VMR7 windowless path SetAlphaBitmap is still called with the same flags, colour key, alpha and destination rectangle.